The XML doc comments on the static Spec class in Valdano.MathLib.Logic, and on each of its overloads, contain the garbled phrase "decide yes or no evaluydrand points to a function". This text shows up in IntelliSense and in any generated documentation, and it reads as nonsense. The summaries should be a short, correct sentence that says what a Spec predicate does. This is part of a wider cleanup of documentation and code noise across the library.

The Spec class is a static container of predicate factories in Valdano.MathLib.Logic. The class-level summary and the summaries of the overloads all say "Represents a predicate to decide yes or no evaluydrand points to a function." The one-, two- and three-operand overloads take type parameters T, TR, T1 and T2 and return a weight when the predicate holds. The middle of that sentence is unclear and conveys nothing. The plain meaning is probably that the yes/no decision is made by a function. I am changing every copy to "Represents a predicate to decide yes or no by a function."

I could have written a longer summary for each overload that mentions the weight and the operand count. However, the typeparam and param tags already carry that detail, including "Weight to be returned if the predicate is true." Keeping one identical short sentence everywhere fits the current pattern and keeps the edit mechanical. I am leaving the GeneratedCodeAttribute and the SuppressMessage-style usings alone, because this is a comment-only pass. The same sweep also fixes garbled words in the Interval docs ("orong", "andlong"), renames SelectedUnit to Unit in the facility comments, and removes redundant casts and an unused using. None of that affects Spec.

Nothing about behaviour changes, so I don't need a unit test. The check is that the project still builds cleanly with XML documentation enabled, and that a search for "evaluydrand" across the solution comes back empty. That search also tells me whether any other file still carries the phrase and needs the same fix.